The AFT DEF doser pump manual override test does not build against its presenter and new model. The presenter asks the model for things the shared test-model contract does not offer: the menu name, pre-run checks, error reporting, one-off and continuous parameter reads, and parameter names and units. It also names run outcomes such as pass, fail, running and stopped that the status type lacks. The factory alias points at a class name that does not resolve. The contract and status type need to cover what the presenter uses so the test page loads and runs.

Today the status enum stops at Unknown = 0xFF, the last of the values the controller reports as a single byte. The model interface ends with ModeChangedResendOperation. The presenter now loads the page through _model.MenuName and reads snapshots, monitor updates and the test state, and its status-to-text method takes a TestStatusEnum that it expects to carry outcomes like PASS or NOTSTARTED. The alias at the top names Torlalor.INSITE.CNL.Factory.CNLFactory. Elsewhere the code calls CNL_Factory.Singleton, so the factory class is probably CNL_Factory, and the alias has to point there.

I could put the presenter's outcomes in an enum of their own. But the presenter's string conversion and the model's status events already use TestStatusEnum, so a second type would mean conversions at every boundary. I would rather add the outcomes to the existing enum. I start them at 0x100, just above the byte range, and let the rest count up from there. That way no raw status byte, Unknown included, can be taken for an outcome, and the existing members keep their values. On the interface I add what the presenter and the new model need. These are the menu name, a pre-run adjustment check, CheckForErrors to raise ErrorOccurred for the model's last error, and a RunOperationEventOccurred event for run operations that return with an error. I also add SnapShot plus the per-list MonitorParameterData and SnapShotParameterData, UpdateParameterList for display names and units, and GetParameterDefinitions to read those from the metadata.

Every ITestModel implementation now has to provide all of these. The new model class is the main one, but any mocks or other implementations still need a look. Tests should cover three things. Every value 0x00 to 0xFF, cast to TestStatusEnum, stays outside PASS through NORESULT. The values already in the enum, Unknown among them, do not move. The model satisfies the interface, with SnapShot raising MonitorUpdated once for each monitor parameter.